Labels such as "Instruments" are now meant to come from the metrology data layer's string resources, not the UI localization resources. This network-alignment view model still reads that label from the UI side. It should use the metrology string so both layers show one consistent, translated label, and it must keep compiling.

Right now the instrument-selection wrapper for network alignment gets its title from `Strings.Instruments` and its prompt from `Strings.SelectInstrumentsForNetworkAlignmentPrompt`. Both resolve against `UI.Localization.Strings`. The shared metrology vocabulary (Instruments, Input, Frame, Instrument, Focal_Length and so on) is probably moving to `GARSALIA.Data.Metrology.Strings`. Once a second `Strings` class can be reached through the usings, a bare `Strings` becomes ambiguous, or will be as soon as that namespace is imported.

I'll alias `Strings` to `UI.Localization.Strings` so the UI-only prompt text keeps working without any edits. For `Instruments` I'll write the fully qualified `GARSALIA.Data.Metrology.Strings`. I prefer this to aliasing the other class because only one lookup moves, and the pattern matches the other commands and view models that make the same move. I still need to confirm that `Instruments` exists in the metrology resources and that its translations are there, so the label does not regress in any locale. A check should confirm that the wrapper's title returns the metrology string while its prompt still returns the UI prompt.